The data-access source files have piled up many using directives for ZALDETIA namespaces they no longer reference (DataLayer, Facility, WorkflowLibrary, ResourceScheduling, StockUnit, PartsLibrary and others). This hides which dependencies each file really has. Each file should import only what it uses, and behaviour should not change.

This file imports a long list of namespaces, but it probably only needs System.Data, System.Data.SqlClient, System.Xml.Serialization, ZALDETIA.CommonLibrary, CommonLibrary.NameValue, ZALDETIA.RemoteDataAccess and FENMERO.ParadigmSqlRetry.SqlServer. The others look like leftovers: DataLayer, Facility, WorkflowLibrary, QualityControl, the ResourceScheduling namespaces, StockUnit and StockUnit.RDA, UnitConfiguration.DataAccess, DataTranslationLibrary, the CustomFieldDTO and Translate namespaces, ResourceSchedulingCommon and PartsLibrary. I am cleaning up many files in one pass. Where an import was the only thing resolving a short name, I qualify the name instead of keeping the broad import, as with the IPKTestDataAccess and IResourceSchedulingDataAccess interfaces on the RemoteDataAccess partial class.

The compiler is the check here. A missing type or extension method fails the build, so the cuts are safe only if everything still compiles. One quiet risk remains: removing a namespace could change which extension method overload is picked. I still need to look at whether any of the dropped namespaces supplied extension methods this file calls. The project's assembly references stay untouched for now. The build and the existing data-access tests should still pass without behaviour changes.